Some of the effects code uses short or misleading names that make it harder to read. The public Impact entry point takes an int called "res" to mean how strong the hit is: 0 light, 1 heavy, 2 and up critical. Callers and readers have to guess what "res" stands for. Inside the burst loop, the chosen colour is held in a variable named "a", which looks like an alpha value. The wanted result is clearer names and the idiomatic unit vector. Behaviour must not change, and that includes what gets written to the network event stream.

Today Impact(p, n, c, scale, res) does two things. When NetSync.Recording is set, it writes an EvOp.Impact event holding p, n, c, scale and res cast to a byte. Then, if I exists, it clamps res to 0..2 as lvl and uses lvl to size the sparks, burst and ring. The doc comment already has to explain that res is a severity scale. So I will rename the parameter to severity and update the comment, the serialized write and the clamp. The byte cast stays, so the event payload keeps the same layout.

In the burst loop, the colour picked per particle is called "a": c2.Value on odd indices when c2 is set, otherwise c. In a colour context a one-letter "a" reads like alpha, so I will call it col. The ring's scale tick builds new Vector3(1f, 1f, 1f), and Vector3.one is the same value and reads better. None of this changes arithmetic, branch conditions or random-call order, so particle output should be the same.

The risk to watch is callers. C# allows named arguments, so a caller that writes res: would break with the rename. Positional calls are unaffected. I still need to search the project for "res:" at Impact call sites. The replay or receive side that reads EvOp.Impact should not need changes, because the wire format is unchanged, but I will check that it reads one byte after scale. The same cleanup pass is renaming unclear locals and a parameter in other files, such as the projectile hit position and the voice codec buffers. The Decode parameter rename carries the same named-argument risk as Impact.

There is no new behaviour to test. A worthwhile check is that recording an Impact with a given severity produces the same bytes as before. That means the byte written equals the severity value, for values in the 0..2 range at least. Playback of such an event should also give the same spark, burst and ring counts at each level. The project compiling cleanly is the main confirmation that no named-argument caller was missed.